In the keyboard control code, ConvertKeyboardTypeEnumToString keeps its result in a local named `ret`, which says nothing about what it holds. The variable should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same, including the "AlphaLower" fallback for unlisted types.

ConvertKeyboardTypeEnumToString starts a local `ret` at "AlphaLower" and switches over KeyBoardTypeEnum. It overwrites `ret` with "AlphaUpper", "Numeric", "QuickMatrix1" or "QuickMatrix2" for those four cases and then returns it. Any other value, AlphaLower included, falls through and comes back as "AlphaLower", as the comment above the declaration says. The only problem is readability. `ret` gives no hint that it holds the keyboard type's name, so I am renaming it to `typeName`. This is the same kind of tidy-up as renaming `ret` to `fits` in CheckTextFit in the file explorer code.

I am keeping the mutable local and the switch as they are. Returning straight from each case, or using the enum's own name, would be a bigger change than a rename. It could also quietly change the fallback for enum members that are not listed. Every assignment and the final return need updating together, or the build fails. A quick test should check that each of the four listed values maps to its string and that any other value still gives "AlphaLower".